Every test that needs a run spells out the whole click path by hand: boot, New Game, slot, Continue, Confirm, ship, pilot, Start. Each multi-start test also builds its own temp data folder. The copies have already drifted, and the ship selection can show pages of unlocks before Confirm, which a fixed "wait 2, click Confirm" does not get through. I want these shared steps written once, the way the game does them, so tests stay short and survive that screen. The first-run tutorial test should also cover Tutorial_Battle_02 in the first fight and check that it ends up over.

Right now each fact in the tutorial tests drives the game with one long `s.Do` string. It waits 6, clicks "New Game" and Slot0, waits 1, clicks Continue, waits 2, clicks Confirm, then ShipButton0, PilotPanel0/PilotSelect and Start, and waits 10. Some tests break that string in the middle to call `SetOver` on tutorials or to set `totalLV` on the profile. The two-start facts build a data path from `Path.GetTempPath()`, "game-tests", a random name and `GameHost.ProductFolder`, then call `Isolated.Run` once per body. The same pattern sits in RunStartTests, which also has a private `StartRun`, and in TalentTests. So the path exists in many slightly different copies.

The real problem is the ship selection. Before Confirm it can show pages of unlocks, for example after a level-up, and the fixed sequence just clicks Confirm after two seconds. A shared step can handle that once. It clicks Unlock and waits a second while the click returns no output, up to 10 times, then clicks Confirm and the ship button. I'm putting this in a static `Play` class in its own file, not in a base test class, because the tests are plain xunit classes run through `Isolated.Run`. Static helpers that take the `Session` fit that model with no inheritance.

I'm splitting the steps where the tests already split them. `NewProfile` boots, makes the slot-0 profile and returns the `SaveData`, so callers can set `totalLV` or a ship's difficulty before going on. `ChooseShip` goes from Continue through the unlocks to the ship. `Start` picks a pilot and starts. `StartRun` combines all three and marks tutorials over. I need to watch its semantics. With no tutorial names it ends every tutorial, as `LauncherPanel.PlayerGroundStart` marks them. With names it calls `SetOver` on only those. OverTutorialIsNotSignedIn needs Tutorial_Treasure still to show, so it must pass `tutorial_Wanted` explicitly, not nothing. TutorialSignedAtRunStartShowsInALaterFight passes its four tutorials, and KeywordTipsLeadToTheirGuide passes just `tutorial_Wanted`, as before. `Starts` takes the bodies and runs each in turn against one fresh folder, which covers the two-start facts here and the three-start SavedRunContinues.

The Restart body only boots and continues. A `ContinueRun` step can stand for its "wait 6, click Continue, wait 3". I should check that its waits still let WantedPanel show before the screen is read. In ClickThroughRandomPilot, `totalLV = 1` now goes on the returned profile before `ChooseShip`. That ordering matters, because the random-pilot tutorial opens on the ship selection and the level has to be in place first. I also need to confirm the unlock loop clicks nothing when no unlock page is up, so the empty-output check ends the loop quickly.

The first-run test should also play Tutorial_Battle_02. After the second end turn it should show "This is your move count." The test then clicks TutorialOK three times. It plays 3White to Cannon[0] and 2Blue to Cannon[0] and Cannon[1], ends the turn, then plays 5White, 4White and 3Purple and ends the turn again. After that it asserts Battle_02 is over next to Wanted and Battle_01. The rest of the run then carries on as before. The comment above the fact gets updated to name Battle_02. The Restart loop's list of tutorials stays as it is.

RunStartTests and TalentTests move onto these helpers in the same change. Their private `StartRun` and `Event` go, so the `System.IO` imports can drop wherever only the data path used them. The tests themselves must keep asserting what they did. The whole tutorial sequence stays once per run and is saved across a restart, the over tutorial is not signed in, a tutorial signed at run start still shows in a later fight, and the random-pilot tutorial stays away after a restart.